Plotting a tilt sensor from the local database is wrong when the device has no temperature-calibration row. The device's temperature stream (data format 3002) is not read alongside the tilt stream, so the tilt values cannot be compensated against temperature. Plotting a tilt should load its internal temperature stream as well, by default, so compensation works without any extra configuration.

A quantity's TempCalibDF field says which temperature stream its values are compensated with. It defaults to 0 and only gets a real value when a TempCalib row names one. The fill routine, FillDataForOneDeviceFromLocaSqlDataBase, probably loads the TempCalibDF stream before the requested one. For a tilt with no such row it looks for format 0, so the 3002 data never reaches device.Data. I could special-case tilts in the fill code, but the field's meaning is simpler to fix at the source. Defaulting TempCalibDF to 3002, the internal temperature, gives every quantity a sensible stream, and a TempCalib row still overrides it. I still need to check that other readers of TempCalibDF don't treat 0 as "no compensation".

The test builds a tilt in Info with M1 set to 2001 and M2 set to 3002. It creates both data tables, each with one row in the same minute, 250 for 2001 and 21 for 3002, and loads the sensor list. It then fills 2001 over that minute and asserts that the call returns true, that 2001 holds 250, and that 3002 holds 21. That pins down that the temperature stream is loaded without any TempCalib configuration. Separately, the fixtures' Dispose now closes the port through the terminal's FASerialPortOpenClose rather than comport.Close directly, so the terminal's reader stops as well.